The label-positioning code uses a generic local name, `flag`, for the result of the on-screen check. That makes the show/hide logic harder to read at a glance. Give it a name that says it means the target is visible, with no change in behaviour.

In this update step I convert the target's world position to a viewport point with `cam.WorldToViewportPoint`. I test whether `m_View` contains that point and whether its z is greater than zero, which means it is in front of the camera. The result lands in a local called `flag`. When it differs from `m_Show`, I store it and call `m_Label.Show`. The label's anchored position is then set from `m_LabelPos` either way. The name `flag` says nothing about what the boolean means, so anyone reading the toggle has to work it back out from the condition.

I'll rename it to `visible` and leave the expression and the branch exactly as they are. The local is declared and used only inside this block, so nothing else in this file depends on its name. A test would pin down the unchanged behaviour. The label shows when the point is inside the view rect and in front of the camera, hides when z is zero or less, and `Show` is called only on a change.